The voice-input and live-subtitle windows each need to start recognition on their own capture source, which is the microphone for input and the computer's playback for subtitles. Only one recognition business should run at a time. Closing a window must fully stop and release its model and stop it being the current business. Setting up the same recognition parameters separately in each window is error-prone.

Right now BusinessMgr is a singleton that holds currentModel behind a CurrentModel setter, and the windows that own recognition would each have to build an AudioRecParamsW by hand. InputWindow and SubTitlesWindow only differ in the capture source, SOURCE_MIC_ID versus SOURCE_SPEAKER_ID, and in isTranslate. So I want one StartModel in BusinessMgr. It fills in the parameters: translate flag, a fixed "zh_en" source and target language, the capture source, and AUDIO_RT. It then assigns the model to CurrentModel and returns Start()'s error code, so the caller can run it through Utils.ParseAudioErr. Going through the CurrentModel setter instead of writing the field directly is deliberate. The doc comment relies on that setter to stop whatever business was running, and I should confirm it really does.

The matching CloseModel calls Stop, then UnSubscribe. It clears CurrentModel only if this model is still the current one, because another window may already have replaced it. Dispose comes last. InputWindow also has to call UnSubscribeInputMgr itself after CloseModel. The windows null their model field afterwards, so a second close click does not call CloseModel again. A test should check that starting a second model replaces the first. It should also check that closing a model that is no longer current leaves CurrentModel alone, and that a failing Start() code reaches the window unchanged.